The owner-versus ranking list item still inherits from the old PELDETROView base and reads the current user through PELDETROApp. The rest of the UI is moving to the YTS-prefixed app and view classes. This item should match them, so it keeps compiling and behaving the same once the old names are retired.

View_ListItem_OwnerVSRanking derives from PELDETROView. In InitDisp it takes MyUser from PELDETROApp.SharedInstance. If IsOwnOrFriend matches m_ro.PlayerId, it sets the BgNormal sprite to ListItem_MainBG_On. The project is renaming the base view, app singleton, screen navigator, sound control and params holders to YTS-prefixed names, and list items like the raid-joined-user and league ranking items are being switched too. I only need to change the base class and the app singleton reference. The PELDETRO namespaces in the using directives stay, because types like MyUserInfo and the Net records still live there.

I am not adding an alias or a shim that keeps the old class names alive. Having both names around would only delay the cleanup. The behaviour should not change: the own-or-friend highlight is the same call on the same user object. A check should confirm the item still compiles and that the background switches only for the player's own or a friend's row. I still need to confirm that YTSView exposes the same Sprites dictionary and lifecycle hooks as before.